The power-up bookkeeping in the MoneyHandling scripts uses three counters named t1, t2 and t3. They record how many skip, half and extra-time power-ups were used in the current session, as negative numbers. At quit or scene save they are passed to MoneySystem. The names say nothing about what they track, so readers have to lean on comments to tell which counter belongs to which power-up. We want the counters named after what they count, consistently across the per-mode scripts, with no change in behaviour.

Today MoneyHandlingHA keeps t1, t2 and t3 next to valSkip, valHalf and valTime. In the switch that handles a power-up button, each case calls into GMHA or TimerHA, lowers the matching val field, decrements one of the t counters and hides the button. OnApplicationQuit and SceneLoadSave then pass t1 to MoneySystem.AddSkip, t2 to AddHalf and t3 to AddTime. The counters only ever go down from zero, so each one is the negative count of uses. The pairing of t1 with skip is visible only by reading the call sites or the comment in the skip case. That comment already has to explain "t1..t3", which shows the names carry no meaning.

I will rename them skipUsed, halfUsed and timeUsed. Their role then shows at every use, and the comment in the skip case can refer to the real names. A comment alone cannot take the place of the rename, because the other uses would still read as t2 and t3. I am keeping the negative-count convention and the AddSkip, AddHalf and AddTime calls as they are. Flipping the sign or resetting after save would change behaviour, and this is meant to be a naming-only change. The same pattern exists in the sibling scripts (EA, HE, EH, CH and probably more), so I will apply the same names there for consistency.

The fields are private in every sibling script, but in this script the declaration has no access modifier, so it is private by default. None of them is marked SerializeField, so no Unity serialized data depends on the old names. I still need to search the project for any other reference to t1, t2 or t3 on these classes. A quick play-through should confirm that using each power-up still lowers MoneySystem's stored stock by one after a scene save or quit.